Editing a book's participants goes wrong in several ways. Removing someone drops the expenses they benefited from, but keeps the expenses they paid, which still name a payer who is gone. Pressing Cancel on the deletion warning still leaves the new book name and the shortened grid in place. Typing only a first name and leaving the cell can crash, and so can a duplicate name. A newcomer added in the same edit can get a removed person's Id. Removing participants should clear every expense they touched, and Cancel should leave the book exactly as it was.

In btnModifyName_Click the book name is written into BookName before anything else. Then the rows of dgvPerson are compared with ListPersons. A new row gets the Id maxId + 1, where maxId comes only from the Id cells still in the grid. Each Name and Surname cell then goes through Replace(" ", "_"). If participants were removed, a confirmation appears. When it is confirmed, every debit row with a non-empty value in the removed person's column is dropped, and ListPersons is replaced by lstAdd. Nothing happens on the other answer: there is no else branch.

Each of the reported problems has a cause in that flow. The deletion loop only tests the person's column, so an expense whose "Payer" is that person's Id stays in the table. The Id for a new row ignores people who are still in ListPersons but are no longer in the grid. So if I remove Chloe and add David, David can take Chloe's Id, which still names a column in ListDebits. When only the first name has been typed, the Surname cell is null, and the unguarded Replace call fails. On Cancel, the name has already changed and the grid still lacks the removed row. Last, in dgvPerson_CellEndEdit, a duplicate removes the edited row while the grid is still ending the edit. The grid probably does not accept that.

My fixes are these. The deletion test also drops rows whose "Payer" equals the removed Id. The maxId scan also takes in every person in ListPersons. The Replace calls become null-conditional. Instead of assigning lstAdd wholesale, I remove only the deleted persons from ListPersons, because persons added in the same edit get their columns later on. I could have moved the name assignment after the confirmation. But RefreshDatas writes the book's name back into the box, so that order matters. It is simpler to remember oldBookName and restore it in a new else branch, then call RefreshDatas, ConfigDgvPerson and FillDgvPerson(ListPersons) and return. That way the grid shows the kept participants again and nothing further runs. For the duplicate check, I defer the row removal and the message with BeginInvoke, so the grid finishes moving to the next cell first.

The warning now also covers expenses the person paid. The French text should become "Les dépenses payées par les participants supprimés ou dont ils ont profité seront effacées. Continuer ?". The localization entry behind that message still needs to be updated to match. The book's .tmp file must also stay untouched on Cancel, so I should check that nothing writes it before the confirmation.

In the tests, the duplicate-name case now has to pump messages, since the removal and the box arrive through BeginInvoke. An Application.DoEvents call inside Ui.Run lets Ui.Press answer the box while the test still expects two rows.

The book test removes Chloe instead of Bruno and adds a "Taxi" expense paid by Alice for Alice and Bruno. It enters David's first name and ends that edit alone, then the surname, which covers the null surname. It checks the new warning text, the people left and David's Id "3", and that only "Taxi" is left in ListDebits. It also checks that column "2" is gone and "3" exists. Then it renames the book to "Autre" and removes Bruno's row, and answers Cancel. The test expects exactly one message and the name "Voyage". It expects three persons and one debit, Bruno back in grid row 1, and an unchanged Voyage.tmp.